The guild panel in the UI code has two throwaway rectangle locals, `xp` and `xp2`, each used once to place the XP progress label and the daily/weekly/total XP summary label. The names say nothing, and `xp2` reads like a second XP value rather than a layout box. As part of a wider readability cleanup of the menu code, these single-use locals should go away. What is drawn, where it sits and the text must stay exactly as it is now.

In the guild view, the title, unlock and treasury lines each build a named Rect and pass it to GUI.Label. The two XP text lines do the same, but their locals are `xp` and `xp2`. Neither is used after its one call. The progress bar between them already builds its Rect inline, so the block is inconsistent, and `xp2` in particular sounds like data, not a layout rectangle.

I see two options: rename the locals to something like `progressLabel` and `xpSummaryLabel`, or inline them. Inlining fits better here. Each rect is used only once, the neighbouring DrawProgressBar call already takes an inline Rect, and the same menu code already calls GUI.Label with an inline Rect elsewhere. Inlining avoids inventing names for values nobody reads again. I am leaving `title`, `unlock` and `treasury` as they are. They are out of scope for this tidy-up, and their names at least describe what they hold.

The coordinates must carry over exactly: body.x + 16, offsets 50 and 110 on y, width body.width − 32, height 24. The format strings and the guild fields, LevelProgressXp, LevelRequiredXp, XpToday, XpWeek and Xp, must also stay unchanged, along with GUI.skin.label. Nothing else references these locals, so no other code needs to change. There is no logic here to unit-test. At most, a visual check that the guild panel renders identically, with the two XP lines at the same positions and with the same German text, confirms this is a pure refactor.